The simulation step that gathers and writes EasyPort outputs no longer matches the EasyPort interface's device type. Other simulation code now refers to EasyPort devices by a different type name, so this part of the stepping code is out of step with it and the simulation cannot build consistently. I want the step routine to use the same EasyPort device type as the rest of the simulation. Its behaviour must not change: each EasyPort output device, whether reached through ordinary parameters, modulated parameters or rotational drives, is still collected once and written once per step.

Right now the step routine in _c1d4_ keeps a dictionary, easyport_updates_processed, keyed by EasyPort._c25b_._c25c_. It is filled from three kinds of source. Ordinary parameter outputs come from parameter_easyport_outputs[data_index] when _f3455_ matches. Modulated values (param._f2de3_) come from the same lookup. Rotational drives come back through the out parameter of _f3442_. After the component loop, a foreach over the keys calls _f41ea_() on each device and then _fdb4_() when that returns true. The comment there says EasyPort outputs may only be written here when they are not also inputs, so _f41ea_ is probably that guard. The OPC and DDE dictionaries sit alongside and work the same way.

The need comes from the rest of the simulation. The input polling code now loops over parameter_easyport_inputs.Values as EasyPort.EPInterface.EasyPortDevice and compares device._com_port against the port id. So the device type used in the parameter maps is, or is becoming, that type. This routine still names the old one, and the two cannot coexist in the same dictionaries and calls. I need to change every local declaration, the dictionary's key type, the rotational out variable and the foreach variable in this routine to EasyPort.EPInterface.EasyPortDevice.

I could switch to var at the indexer reads, or add a using alias, and save some typing. The out variable passed to _f3442_ and the dictionary's generic argument still need an explicit type, though. Spelling out the full name keeps this routine readable beside the polling code, which already writes it that way. An alias would only add one more name for a reader to resolve. The whole edit is a type substitution. The control flow, the ContainsKey-then-Add dedup and the write loop all stay as they are.

A few things need checking, not assuming. parameter_easyport_outputs must be declared with the new value type, or the indexer assignments will not compile. The out parameter of _f3442_ must be the new type too. _f41ea_ and _fdb4_ must exist on EasyPortDevice with the same meaning, namely "is pure output" and "flush". If the new type overrides Equals or GetHashCode differently from the old one, deduplication could behave differently. For example, two wrapper objects for the same port would count as one key or as two. I should check whether it relies on reference identity, as the old type probably did.

The edge cases are the ones the dictionary exists for. Several parameters can map to the same device, and a device can be hit by both a value output and a rotational output in one step. In each case the device must appear once in the key set and be written once. A device that is also an input must still be skipped by the guard before _fdb4_. The early return of -1 when _f344f_() is true also stays as it is, so no output is touched in that case.

A test should build a circuit where two parameters feed the same EasyPort output and assert one write per step. A rotational drive sharing a device with a plain output should likewise give a single write. A device registered as both input and output should not be written by this loop. If I can, I will also run a step with mixed EasyPort, OPC and DDE outputs. That confirms the type change touched only the EasyPort path.